In the supplier registration screen's fixed-data panel, the IE field can stay mandatory after the user switches a supplier from company (JURIDICA) to individual (FISICA). This happens when the supplier type requires IE/RG. Individuals have no state registration, so the form demands data that does not exist and blocks the save. The requirement should follow the person type every time it changes: IE is required for a company, and not for an individual. A regression test should cover switching back and forth, so the rule does not quietly break again.

Today the handler on radioGroup_Pessoa's EditValueChanged only calls Ajustar_Labels_Pessoa_Juridica_Fisica. Obligations are recalculated by Ajustar_Obrigatoriedades, which runs from radioGroup_Codificacao's change and elsewhere, but not from a change of person type. Inside that method, when myTipo_Fornecedor requires IE/RG, only the JURIDICA case does anything. It registers textEdit_IE with caltarixValidacao unless myUF_Comercial.Sigla is "EX", and removes it in that case. The existing comment says so: for FISICA no branch runs, so an earlier registration is left in place. A supplier that was ever validated as a company keeps the required IE after becoming an individual.

There are two causes, and both need fixing. First, the person-type handler also has to call Ajustar_Obrigatoriedades, after adjusting the labels. Second, that method needs an else branch for non-JURIDICA that calls CALTARIX_Remover_Controle on textEdit_IE. I prefer adding the explicit removal to relying on some outer reset. The method already removes the control in the "EX" case and in the branch where the type does not require IE/RG, so this fits how it works now. The outdated comment should become a short note that IE is required only for JURIDICA. I'm leaving the RG side as it is. The wanted behaviour is about IE, and RG handling for individuals would need its own look. The removal also has to be harmless when the control was never registered. I expect CALTARIX_Remover_Controle already tolerates that, since it is called in branches where registration may not have happened, but it is worth confirming.

The test is awkward because the panel's constructor ends by connecting combos and parameters to a server that isn't there. My plan is to create the object with FormatterServices.GetUninitializedObject and invoke the parameterless constructor on it, expecting it to throw. By then the designer's controls and the event handlers should be in place. Then I set the private myTipo_Fornecedor, through reflection, to a clsTipo_Fornecedor with Obrigatorio_Ie_Rg true. I read caltarixValidacao, radioGroup_Pessoa and textEdit_IE with a small reflection helper.

The test sets the radio to JURIDICA and asserts that CALTARIX_Pegar_Controle_Validado finds textEdit_IE. It then sets FISICA and asserts that the lookup returns null. The JURIDICA half depends on myUF_Comercial already being usable and not "EX" at that point, so I need to check what the constructor leaves there before the failure. Because the test throws away the constructor's failure and reuses the panel, I'll dispose it with using. I'll also extend the class summary to mention the supplier rule.